The message-rules test covers count, interval and ad rules, but nothing checks that a message restricted to one language is shown when the user's language matches. I want the test to cover the language rule too, so that language filtering regressions get caught.

The test currently drives MessageProcessor with messages that exercise the count field, the interval field and the ad flag, then checks that a close-action message quits the app. The message format has a language field in the position after the "g" value, but every message in this test either omits it or leaves it as "-". That means the per-language filter is never exercised. I'll extend the existing test rather than add a separate one, because it already calls FirstStart and has the OnMain/Shows/Do helpers set up.

I set App.AppProfile.CurLang to App.Lang_Ru. I then process a message marked "ru" with forced processing, which is the same call style as the close message. The test asserts that the text appears, then dismisses it with Do("1") so the close-message step that follows starts clean. The test name gains "Language" to match. A negative case, such as a non-matching language being hidden, would also be worth adding later. It is left out here to keep the sequence simple. I also still need to confirm whether CurLang persists and could affect other tests.